The PayProductionDAL tests don't follow the naming style the rest of the payroll codebase uses. The instance under test is a field called `dal`, and the locals and lambda parameters are short lowercase names like `all`, `ravi`, `p` and `n`. Other code uses PascalCase names that say what they hold, with the DAL field named after its type. The tests should be renamed to match that convention, with no change to what they check. Consistent naming across the DAL test suites makes them easier to read and review side by side.

Right now PayProductionDALTests keeps its PayProductionDAL instance in a private readonly field named `dal`. The two tests use it that way: the pick-list test stores results in `all` and `ravi` and projects with `p` and `n`, and the delete test calls `dal.DeletePayProduction(44001)`. Nothing is wrong with how they behave. The problem is that they read differently from the code they sit next to. The sibling suites for OverTimeDAL, PayRevisionDAL and PayProcessDAL are getting the same treatment. Their field is named after its class, and their locals and lambda parameters become PascalCase nouns like `Rows` and `Row`.

So I rename the field to `PayProductionDAL`, the same name as its type. C# allows this, and `PayProductionDAL.GetSelectListPayProduction(...)` resolves to the member access on the field, just as the sibling suites rely on. The locals become `All` and `Ravi`. The lambdas become `Production => Production.Number + "/" + Production.EmployeeCode` and `Entry => Entry`. I keep this to renaming only. The criteria tuples, the expected strings "PP-1/P44001", "PP-1/P44002", "PP-2/P44001" and "Spinning", and the SQL count checks stay exactly as they are. That way the suite proves the same things before and after.

I need to make sure every use of the old field is updated, including the delete test, so nothing still points at `dal`. I also need to check that none of the new names shadow anything in scope that a test relies on. No new test is needed. The existing assertions on the pick-list rows and on the row counts after delete are the evidence that the rename left behaviour unchanged, so they should pass unaltered.